The globe control doesn't work when hosted on a form. It never brings up its native globe window, so nothing renders, and the before- and after-render scene events never fire. Touch messages sent to the control are not forwarded to the engine either. The file also refers to the layer type through the wrong namespace and imports the native wrapper in a way that doesn't expose its members. I want the control to create its globe once its window exists and keep rendering frames. It should hand touch input to the globe window, and it should build cleanly against the current layer and native types.

Today the control handles focus by switching active rendering on for the native globe window, and it raises the key-down delete events. Nothing in the control ties the lifetime of the engine's globe window to the control's own window handle. As a result, `m_globe` stays unset on a control that is simply dropped on a form. Every call guarded by `m_globe != null && m_globe.GetGSGlobeWindow() != null` silently does nothing, and no frames are drawn. The delete-feature handlers also build their event args with `ZalveTia.Data.BELMEVANLayer`. The event-args types now take `BELMEVANLayer` from `ZalveTia.Globe`, so those two calls need the `ZalveTia.Globe` qualifier.

The natural point to create the globe is `OnHandleCreated`. It runs after the control has a real window, which `BELMEVANGlobe`'s constructor needs because it calls `GSGlobeControl_CreateGlobeWindow` with the handle and the control as event sink. I call the base first, then construct `BELMEVANGlobe(this, GetWinHandle())` and enable `renderTimer`. I guard this so it only runs when there is no globe or its window is gone. That way a second handle-created notification doesn't stack another native window on top of a live one. I considered creating the globe in the constructor, but the handle may not exist yet, and a bare control made in code would then try to create native state with no window behind it.

Rendering is driven by the timer tick, which asks the engine for one frame through `GSGlobeControl_RenderFrame`, under the same null guard. The guard matters after the form closes. `DestoryScene` nulls the window pointer, and a tick that still arrives must not touch a destroyed window. I keep `GC.KeepAlive(this)` after native calls, as the existing focus handler does. `renderTimer` and its Tick wiring probably live in the designer region, and that still needs a look so the handler is actually attached.

For touch, I override `WndProc` so that `WM_TOUCH` is answered by `OnTouch`, with its result written into `m.Result`, and every other message goes to the base. A separate method passes the decoded `tagTOUCHINPUT` array to `GSGlobeControl_OnTouchInput`. `WM_TOUCH` and `tagTOUCHINPUT` come from `NativeCore`, which is probably a class rather than a namespace. So the import has to be `using static NativeCore` for those members to resolve unqualified. `OnTouch` itself, and whatever calls the forwarding method, still need checking. The pointer parameter also means the surrounding type must allow unsafe code.

A test should host the control in a shown form and pump messages until the after-render event has fired at least twice, with a time limit. It should assert that the before and after counts both reached two. It should then close the form and assert that the globe's window pointer is null. It's also worth checking that a bare control, never given a handle, ignores navigation setters and reports defaults rather than failing. Focus with only-active-render enabled should turn active rendering on in the window.